Each of the added Clay commands, the surface-division one among them, repeats the same block: it opens the Clay panel, commits the hosted editor on a second run, and otherwise clears whatever editor is hosted. The copies can drift apart. The open-and-toggle behaviour should live in one place, so that every command behaves the same way the other Clay commands already do.

At present this command opens the panel by its Guid and takes the singleton from ClayPanel.GetInstance. It returns Failure if there is no panel. It then looks at Controls[0] as a HostPanel. If that is already a SurfaceDivisionPanel2, it calls ClearParentControls(true) and returns Success. Otherwise it calls ClearParentControls(false) and goes on. The same block, with only the type changed, appears in the settings, subdivision, sphere, slash and surface editor commands. I am moving it into a generic ClayPanel.OpenForEditor<T> constrained to HostPanel, which hands back the command's Result through an out parameter. A plain bool return would not work, because the two early exits return different results: Failure when there is no panel, Success after the commit.

Each caller then only returns the result when the panel comes back null. Once the Guid leaves these files, the System using can go too. Tests should check three cases. A second run with the same editor commits and creates no new editor. A different hosted editor is cleared without a commit before the new one is added. A missing panel gives Failure.